The UCPCTL data-access code asks the database factory for connections under several different names for what is really the same common database: DBN.PelroRioCommon, DBN.PelroRioAuxiliary, PELRORIO_DBN.COMMON, DBN.CommonDB and DBN.MSSQL all appear. The files also carry using directives that nothing in them needs. The scattered names are confusing, and they break whenever one of the aliases is renamed or dropped. Every accessor lookup in these providers should use the single common-database name the DB layer exposes, and the stale imports should go, so the providers build cleanly and stay consistent.

In this provider, every method gets its connection through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...). The argument differs from place to place. Most calls pass DBN.PelroRioCommon. One query, the one that builds a "DUMMY" DataTable, passes DBN.PelroRioAuxiliary. Sibling providers pass PELRORIO_DBN.COMMON, DBN.CommonDB or DBN.MSSQL. Meanwhile the SQL text itself already qualifies its tables with PELRORIO_DBN.Instance().CommonDBName, for example "..[Template_Master]" and "..Note_Master". So the queries already assume the common database, and only the accessor key varies.

The root issue is that the DB layer now exposes one name for that database, DBN.CommonDBName, and the older aliases are the odd ones out. I want every GetAccessor call here to use DBN.CommonDBName. That covers the oConn assignments, the oConOrder used for the delete transaction in the deal-delete method, the local oAccessor and oCon variables, and the inline GetDataTable return. I could add compatibility aliases that map the old names onto the new one. That would just keep five spellings alive, and the sibling files are being converted to the same single name, so direct replacement is the cleaner choice.

The auxiliary call needs care. Pointing it at the common accessor changes which connection that query runs on, not just its spelling. Before switching it, I need to check which tables that SELECT reads and whether they are qualified with a database name or depend on the connection's default database. If it relies on the default, it has to resolve correctly against the common database. The delete method is also worth a second look. It opens oConn to read TM_AppUserName and a separate oConOrder for the transaction. Both now come from the same name, but they remain two separate accessor instances, so the transaction boundary stays where it was.

I'm also dropping the using directives this file doesn't need: the static imports of PelroRioLogger and PelroRioConstants, the two static DBHelper imports from PelroRio.Database.Helper and PelroRio.SVCLib.Core.DB, and the FinBoxService and Users contract namespaces. Two static imports of classes both named DBHelper are a probable source of ambiguity. Before removing the logger and constants imports, I still need to confirm that no catch block or expression in the file calls their members unqualified. The compiler will tell me.

Other files move with this one. One sibling provider swaps PELRORIO_DBN.COMMON for DBN.CommonDBName and sheds its own unused usings. The UCP provider moves from DBN.CommonDB to DBN.CommonDBName and drops the UCP ENUMs import. The main DB_UCPCTL file replaces DBN.MSSQL, becomes a partial class, and no longer declares the SQLData and oConn fields in its Vars region. Because the methods here assign SQLData and oConn without declaring them, those fields must be declared exactly once somewhere across the partial parts. Whether this file is one of those parts, and where the single declaration lives, still needs checking.

For testing, the first bar is a clean build of the service with no ambiguous or missing symbols. After that, I'd run each touched method against a test database and confirm it still returns the same rows: the template username lookup, the recipe amend-mode check, the schedule-date query, the Deal Entry UDF fetch, and the deal delete with its UCP_Delete_Deal_Data call. The former auxiliary query deserves a specific check that its result is unchanged now that it runs on the common accessor.